The exam code in the encyclopedia (BaiKe) module is hard to read. Question status is compared and assigned as bare numbers like 2 and 0, and local variables have unclear names such as _agryBtn, tempI and add. I want a readability cleanup that uses the existing named status values and descriptive variable names, with no change in behaviour.

In ExaminationInfoNode, when an answer is submitted the code adds the question to the completed tests and then sets ei._questionStatus to the literal 2. ExaminationConfig.IsQuestionsComplete already compares that same field against ExaminationConfigItemStatus.Completed. So the status appears to be typed as that enum, with Completed standing for the "done" state that the literal 2 encodes. I will assign ExaminationConfigItemStatus.Completed there. I will make the same swap in BaiKeExaminationHomePage's check, and use Hiding in place of 0 in CompleteBaiKeExamination's valid-question filter. I should confirm that the enum's underlying values really are 0 for Hiding and 2 for Completed, because saved data or config may still store the raw integers.

The button local _agryBtn has an unclear name. It holds the "Feedback/Wrong/AgainBtn" object, so I will rename it againBtn. Its registration with HideResult stays the same. Elsewhere the loop variables and temporaries get descriptive names as well. I also want to check whether the (int) cast on _entryType in BaiKeEntryListNode can be dropped, given the integer case labels in that switch. There is nothing new to test. Existing flows should still mark questions completed and gate the next step the same way.